In pivot views, fields bound to nested property paths such as "Customer.Name" get no caption from the application model. Captions that are just the field name split at capitals are also not translated. Both should get the proper model caption or translation, while hand-set captions stay unchanged.

Today the caption resolution looks up a class model only inside the existing branch before the `member != null && classModel != null` check. For a dotted field name nothing finds the model class, so `classModel` stays null and the model caption is skipped. The owner of the path's last member is the class that declares the property. So for field names containing '.', I resolve `classModel` through `GetModelClass` from `member.LastMember.Owner.Type` against `listViewModel.Application.BOModel`, reusing `cache`. `member` is dereferenced there before the later null check, so I still need to look at how `member` is obtained for dotted names.

The translation fallback is also wrong. It requires `caption` to be empty and also compares the split name with `field.Caption`, not with the resolved `caption`. So an auto-generated caption like "Order Date" never reaches `FindTranslationForFullPath`. It should run when the caption is empty or when it equals the split field name, and I update the comment to match. A test should check that a nested path picks up its model caption, that a split-name caption gets translated, and that a hand-set caption is kept.